Three wire-format round trips break today. A fixed-length WIDE string whose characters take more than one byte each is padded by its character count, not its byte count. The reader then takes a different number of bytes than the writer wrote, so every field after it reads wrong. A two-byte field right after an odd offset in a C-laid-out structure may not land on its aligned position. The DraraLio and SeasonsGreetings commands throw when a char above 127 comes back, for example 'é'. All three should round-trip exactly, as the C peers expect.

Three separate faults share one theme: the writer and the reader disagree on byte positions. The first is in the fixed-length string path. After SerializeString writes the value, the padding gap is `length - value.Length`, which counts UTF-16 characters. The reader takes `length` encoded bytes. For a WIDE string such as "好", the character count and the byte count differ. The padding then comes out wrong, the stream drifts, and the int that follows reads garbage. The padding has to be measured in encoded bytes. The code already has EncodeString, which gives the exact bytes SerializeString produces for the given stringType, so I take its Length as the size and pad `length - size` when positive. Encoding twice costs a little, but it stays correct for every StringType without a per-encoding width table.

The second fault is in the alignment helper. Inside the loop that doubles `m`, the gap is `s = m - mod`. That formula only works when `mod` is strictly between 0 and `m`. If the current offset is already a multiple of `m`, it yields a full `m` bytes of needless padding. If `mod` is at least `m`, the result is zero or negative, and the skip probably goes nowhere or backwards. I change it to `(m - mod % m) % m`. That reduces `mod` into range first, then folds the already-aligned case to zero, so the gap always lies in 0..m-1. I keep the existing loop and seek-based skipping. Only the arithmetic is wrong, and changing how the gap is supplied would affect every structure.

The third fault lives in both game namespaces, DraraLio and SeasonsGreetings. A char travels as one byte read through ReadInt8, which is signed, and then goes through Convert.ToChar. For any byte above 0x7F the signed value is negative and Convert.ToChar throws, so 'é' (0xE9) cannot come back. Casting through byte first, `(char)(byte)src.ReadInt8()`, reinterprets the same bits as 0..255 with no exception. The comments in both readers need updating too. In SeasonsGreetings the note about the write side keeping only the low byte stays true, since the writer is untouched. Chars above 255 still lose their high byte on the wire. This fix only makes the one-byte range round-trip.

For the structure test I extend GtPlayer with a `short m_sRank` between `m_kind` and the name, both in the comment describing the C struct and in GetObjectData. With flag at 0, money at 4, level at 8 and kind at 10, the next free offset is 11. The short must align to 12 with one zero byte before it, and the name then starts at 14. The expected bytes become 1,0,0,0, 4,3,2,1, 6,5, 7, 0, 9,8, then 'B','o' and four zeros. Reading back must restore all six fields, rank included.

In the same test I add a stream of two WIDE fixed-length strings, "好" in 4 bytes and "玩家" in 6, followed by the int 77. The int is what proves the padding is right. If either string over- or under-pads, 77 will not come back.

For the game commands I define small command classes, one deriving from DraraLio.AutoFieldStrSeriable and one from SeasonsGreetings.AutoFieldStrSeriable. Each holds a char and an int seat. The test serializes 'é' with a seat, unserializes from a fresh Command built from the type and content, and checks both fields. I also assert that the DraraLio content is 5 bytes, which pins the char to a single byte ahead of the four-byte int.